When a negative scroll or drag speed decays toward rest, it overshoots past zero. For example, −0.5 becomes −0.2 and then +0.1, so the view briefly moves back the other way before stopping. Deceleration from a negative speed should settle cleanly at zero, on both axes, with no reversal.

Each frame, the update adds XSpeed to ShiftVector.X and then decays the speed. The negative branch just adds 0.3f with no floor, so any value between −0.3 and 0 is carried past zero to a small positive value. The existing comment admits this: −0.5 goes to −0.2, then 0.1. According to that comment, the positive branch then zeroes it on the following frame, but by then the shift has already been nudged the wrong way for one frame. YSpeed's negative branch has exactly the same flaw.

I'll make the negative branches snap. If the speed is above −0.3f, set it to zero, and otherwise add 0.3f, so −0.5 goes to −0.2 and then 0. Clamping after the add would work too, but a separate snap branch reads more clearly. The positive branch's zeroing, according to the comment, is left as it is. At exactly −0.3f the speed still takes the add path and should land at or very near zero, which is worth checking for float residue. A test should step the update from −0.5 on each axis and assert the speed never becomes positive and reaches 0 after two frames. I also need to update the comment to describe the snap.